The section database data class is cluttered with redundant casts: `(object)this` passed to `GC.SuppressFinalize`, and `(string)null` used to initialise local strings in several methods that build table or column strings. This makes the code noisier to read and maintain. Clean these up so the code reads naturally, with no change in behaviour, consistent with the same tidy-up in the connection-string helper.

In this class, `Dispose()` calls `GC.SuppressFinalize((object)this)`, and several methods (the column-definition builder, `GetTableName`, `GetTableSqlDefinition`, `CopyTable`) start a local string as `(string)null` before concatenating into it or assigning it. None of these casts does anything. `SuppressFinalize` takes an `object`, so the reference converts implicitly. Assigning `null` to a declared `string` local needs no cast either, and there are no overloads here that a bare `null` could make ambiguous. The casts only add noise. I'll drop them and leave every other expression alone.

The related helper is getting the same treatment: its `string.Format` calls stop casting `sourceFile` to `object`. So this is one consistent cleanup, not a logic change. Concatenating onto a null string still behaves the same, because C# treats null as empty in `+`, and the trailing ", " handling stays as it is. The compiled behaviour should be identical, so no new test is needed. The existing tests for table creation, `GetTableName` past the list end (still null), and `CopyTable` should keep passing without any change.